Inside DownloadContents, the per-file download and its error handling are written out twice, once in the loop for programs and once in the loop for hidden files. Both copies call TransferFromController on internal storage and log a failed transfer as an error so the loop goes on, while letting a cancel end the whole download. Keeping the two copies in step is error-prone. I want this rule to live in one place. Behaviour must stay exactly as it is today.

Both enumeration callbacks in DownloadContents build a file name and add the extension if the name has none. They check IsPathInsideFolder against the destination folder. Then they run the same try/catch around TransferFromController with ProgramStorage_t.internalStorage. The catch uses the filter `when (!ee.IsCancel())`. A cancel exception therefore leaves the callback and stops the download. Any other exception is logged at LogMessageType.Error with StrCannotDownload_0_ProgramFromController, formatted with the program name, and the next entry is processed. The two blocks are identical, so they are duplicated code and not a bug.

I'll pull the block into a private helper on the same class. The helper takes the file name, the program name and the program type. Storage stays hard-coded to internal, as it is in both callers today. The path check stays at the call sites. The name and extension work sits next to that check in each callback, so moving the check into the helper would split related logic. I'm keeping the exception filter and not catching and rethrowing cancels. That way cancellation keeps its original stack and the catch doesn't swallow it. The helper gets a short summary that states this rule.

Nothing else in the class should need to change. The summary on DownloadContents already describes the log-and-continue behaviour. A test should check three things. First, a failing transfer for one program logs one error that names that program, and later files still download. Second, a cancel thrown during a transfer ends DownloadContents and nothing is logged. Third, hidden files behave the same way.